In the HUD drawing code, the local variable that holds the screen-width scale factor is named `barWidth`. It is the ratio of the current screen width to a 480-pixel reference, and it scales everything on the HUD: bar positions and sizes, the coin and depth font sizes, the shadow offsets, the "AIR" marker, and the game-over and purgatory text. The name suggests it is the width of a bar, which misleads anyone reading or tuning the layout. Rename it so it describes what it holds, with no change to how the HUD looks or behaves.

Today the OnGUI-style routine sets `barWidth` to `Screen.width / 480f` near its top. It then multiplies that value into the health, hunger and air bar rects, where each bar is 256 by 16 units with vertical offsets of 20 and 40 units. The same value sets `coinStyle.fontSize`, `airStyle.fontSize` and `gameOverStyle.fontSize` from `coinSize`, `airSize`, `purgatorySize` and `gameOverSize`. It also sets the 2-unit drop-shadow offsets for the coin, depth and "AIR" text. The comment above it already says sizes scale from a 480-pixel-wide reference. It is one dimensionless scale factor, not a bar width.

The name causes real confusion. A reader sees `256 * barWidth` and has to stop and work out that `barWidth` is not itself a width. Font sizes computed as `coinSize * barWidth` read as nonsense. I want a name that states the concept, and `scale` is short and matches the comment. Other files are getting the same kind of cleanup for misleading locals: `time` becomes `slideX`, a spawned `prefab` becomes `prop`, and `endTime` becomes `beatsPerSecond`. This rename fits that pattern.

I considered a more descriptive name such as `uiScale` or `screenScale`. The variable is local to one method and the comment sits right next to it, so plain `scale` is enough and keeps the long `Rect` expressions readable. I also considered lifting the computation into a property or a helper shared with other GUI code. That would go beyond a naming fix and might change when `Screen.width` is read, so I leave the computation inline and unchanged.

The risk is purely mechanical. Every use has to be renamed, including the uses inside the coin/depth block, the air-marker block, and both branches of the game-over/purgatory message. I must not touch the clamp logic that caps bars at 512 wide, the `fontSize >= 2` guards, or any of the constants. The `(int)` truncation of font sizes stays as it is. A missed occurrence would fail to compile, so I can't silently leave a stale reference behind. I should also check that no other local or field in the class is already called `scale`, because a shadowing or duplicate name would either fail to compile or quietly change meaning. That still needs a look across the whole class.

Nothing outside this method should reference the local, so no other call sites need updating. Any inspector-visible fields such as `coinSize` or `airSize` keep their names, so serialized scene data is unaffected.

For testing, the behaviour should be identical before and after. A useful check is to render the HUD at a few widths, for example 480, 960 and something wider, and compare against the current output. That covers bar rects, including the 512 cap, font sizes, shadow offsets and the game-over text size. If there is any automated GUI snapshot, it should pass unchanged. Otherwise a quick visual comparison at those widths confirms the rename altered nothing.